The schema loader and a few nearby classes carry misspelled or misleading names that make the code harder to read and to call. The public Oracle import method is spelled LoadFromOralce; it should be LoadFromOracle, and callers such as the tests should use that name. Inside the import routine, the column counter is named as if it counted exports, and the list of indexed key columns has a garbled name. The numeric-field property, a string field prefixed as a boolean, and the toolbar helper have similar spelling problems. Only names should change; import results and UI behaviour must stay exactly as they are.

The import routine that reads the PowerDesigner-style XML sets myDocument.Loading, walks each table, and counts every column it creates. The counter is called nExportFields, though this is an import and the comment above it already says it counts imported columns. It is the method's return value, so readers are misled about what comes back. The StringCollection named indepedentKeys holds the Ref of every column in any key, primary key included, and feeds field.FieldIndexed. The comment says these columns "count as indexed", so the name should match. The Oracle loader, which takes an IDbConnection, is published as LoadFromOralce, a plain typo in a public name.

I rename the counter to nImportFields at its declaration, increment and return, and the collection to indexedKeys at its creation, Add call and Contains lookup. I rename the method to LoadFromOracle. I considered keeping a forwarding method under the old spelling. But the test that calls it is in this project and gets updated alongside, so a duplicate name would only keep the typo alive. Whether any caller outside the project still uses the old name needs a look. The same cleanup covers the other files: IsNumberic becomes IsNumeric, the string backing field bolFieldDefaultValue becomes strFieldDefaultValue, and SetButtonPused becomes SetButtonPushed everywhere it is called. Any other users of IsNumberic probably need updating as well.

Nothing in the logic moves. The XPath queries, the primKeys lookup, the count increments and the Bounds calculation stay as they are. The existing test that asserts the loader returns 7 and then checks the tables and field titles is what should pin this down. It must now compile against LoadFromOracle and still see the same count and the same FieldIndexed and FieldPrimaryKey results.